Two comments in the Excel feature import code read oddly. One says the row counter is accumulated only "in the code shown", a phrase that means nothing to someone reading the source file. The other uses a made-up "A B" cell as its example instead of a realistic attribute type name. Both comments should read naturally and give a concrete example.

The counter `count` sums the data rows, which are the used rows minus the header row. It is accumulated but never returned, so it has no effect on the result. Its comment currently qualifies this with "in the code shown", as if the reader were looking at a fragment rather than the file. That phrase adds nothing, so I drop it. The remaining statement that the counter is accumulated and never returned is still the claim the comment makes, and it is still worth a check against the rest of the method.

The survey attribute type parsing replaces spaces with underscores so the text matches `TMAttributeTypeOption` member names. The comment's example is a hypothetical "A B", which says little. "Soft Breakline" mapping to Soft_Breakline is clearer, but I should confirm that Soft_Breakline really is a member of the enum before using it. The notes about a blank cell (Replace on a null string throws) and an unknown name (Enum.Parse throws) stay as they are. Only comments change, so behavior is unchanged and no test is needed.